The list parameter of the choice-box helper cgr names its tuple elements (input, label). The first element is really the display label that fills the box, so the names say the opposite of what the code does. The names should match the actual data so readers and callers are not misled.

Today cgr declares list as (string input, string label)[] and fills box.Choices from x.input, with the inherit entry prepended. Tuple element names do not change position, so x.input is the first element. Callers probably build these entries label-first, and the box shows that first element as visible text. The name therefore describes the wrong thing. Choices.LabelOf receives the same list, both to resolve own and to resolve inherited.label, and probably expects label-first naming too. I should check whether it does, and whether the mismatch raises a tuple-name warning there. I'll rename the elements to (label, input) and select x.label. Swapping the positions instead would break every caller.

The box contents do not change, because the same first element is selected either way. The parameter inherited keeps its (input, label) form because its fields are read by name. A test should confirm that Choices is the inherit entry followed by the first elements in list order, and that an empty own selects the inherit entry.